On the motion-detector sensitivity slider, the scale marks under the slider do not line up with the slider's range. All eleven marks sit in a small stretch at the low end, so the printed scale does not match where the thumb sits across most of its travel. This happens in both the single-channel detail view and the multi-channel bulk-edit motion-detector page. The marks should be evenly spread across the slider's full range, ending at its maximum, in both places.

In both views, the designer code gives `_sensitivityTrackBar` eleven `TrackBarLabel`s. Each one's text comes from `resources.ApplyResources`, and their `Value`s are set to 10, 20 and so on up to 100. `trackBarLabel1` gets no explicit value, so it probably sits at the default of 0. The shell test expects the slider to show 300, and it types "750" into the sensitivity editor, so the slider's `Properties.Maximum` is probably 1000. That puts every mark inside the bottom tenth of the track. The cause is that the label positions are on a 0–100 scale while the control runs on a scale ten times larger.

One option is to shrink the slider back to 0–100 and divide the values going in and out. That would lose resolution and change how the bound sensitivity maps to the thumb, so I won't do it. Another option is to build the labels at runtime from `Maximum`. That is more robust, but it means moving the setup out of designer-style initialization in two places. The smallest consistent fix is to multiply each mark's `Value` by ten, giving 100 through 1000. The label text stays in the resources unchanged, so only the positions move. I still need to check that `Minimum` is 0 so the first mark lines up with it. The bulk-edit page declares the same labels and must get the identical change.

For the test, the existing shell test should also assert that the largest label value equals `slider.Properties.Maximum`. That ties the scale to the slider's actual range, so a later range change can't quietly leave the marks behind.